The plugin editor exposes the mapping list view through a property named `listView`, while the underlying UI control is called `MapListVw`. The generic name obscures which list it refers to. Callers should use a name that matches the control, so the code stays readable and consistent across files.

The editor's `listView` property simply returns `this._uiWrapper.Instance.MapListVw`, so the name hides that it is specifically the mapping list. In this file, two places reset the selection with `listView.SelectedIndices.Clear()` right after `ClearCombosTexts()` and `FillList(true)`, before the `ClearQueues` and `SendMessages` checks. Elsewhere, the special-event handling reads and writes item text through `listView.Items[...]` to add or strip the " [R]" running marker. I'm renaming the property itself to `MapListVw` instead of adding a second alias. One name is clearer, and a leftover `listView` would keep the ambiguity alive.

A rename leaves no stale callers silently working. Any reference I miss fails to compile, so the build is the main check. Every use I know of needs updating: both spots in this file and the marker updates in the other file. I should still search the project for any remaining `listView` callers. Behaviour is unchanged, and a test only needs to confirm that selection is still cleared after loading.